The BRTM24 detection module still uses its own names for the SNMP settings: privacy and auth modes, protocol version, supported channels and detect message type. The other device modules are moving to one shared set of names for the same values, and this module no longer lines up with them. It needs to use those shared names while keeping its behavior. The same parameter strings should still give the same privacy, auth and version choices, with the same timeouts. It should advertise the single SNMPv3 channel and report the message type the other modules use.

Today this module turns its string parameters into SNMP settings with names found nowhere else. "DES" and "AES" become SNMPv3PrivModes.PrivDES and PrivAES, and anything else becomes NoPriv. "MD5" and "SHA1" become SNMPv3AuthModes.AuthMD5 and AuthSHA1, and anything else becomes NoAuth. The v3 config is built with SNMPVersions.Ver3 and the v2 config with Ver2. GetSupportedChannels returns SNMPMANV3 and SNMPAGTV3, and GetMessageType returns DetectMessageType.NewBRCMDetect.

Every sibling module has the same problem with its own spelling. BRTL33 uses NANP and V3. OPTICAL_SLAVE uses NONE and v3. BRVF12 uses NONE, AUTH, PRIV and a lowercase none, and checks for CommunicationChannels.MelveTro_ChannelV3. Those modules are all being moved to one vocabulary. Security becomes NoAuthNoPriv, AuthNoPriv and AuthPriv. Privacy and auth use DES, AES, MD5, SHA1 and None. Versions become SNMPv3 and SNMPv2c, and the channel becomes CommunicationChannels.SNMPV3. Once the shared enums carry only those members, this module probably stops compiling, so it has to follow. I could keep the old names as aliases for this one module, but that keeps exactly the spread of spellings this cleanup removes. Mapping onto the shared names is the better fix.

The renames have to keep the mapping exactly as it is. The switches are case-sensitive, so "des" or an empty string still fall to the default, which becomes None for both privacy and auth. The auth case stays matched on the literal "SHA1". The timeout logic also stays: v3 uses the caller's timeout if it is positive and otherwise 5000, and v2c falls back to 3000. The OIDs for device type and serial, the bae_type_text field type and the 2 argument are unchanged. The Convert.ToInt32 on PORT keeps its current behavior, and v3 keeps passing empty community strings. The v2 branch keeps the short constructor with read and write communities, so only the version constant changes there. I'm leaving snmpsecmode and its switch alone here. It probably needs the same NoAuthNoPriv, AuthNoPriv and AuthPriv naming, so I still need to check how it is set.

Two changes are more than spelling. GetSupportedChannels goes from two entries to one, CommunicationChannels.SNMPV3, because the manager/agent split of the v3 channel no longer exists in the shared enum. BRVF12 now compares against SNMPV3 too, so the dispatcher probably picks this module under that value. GetMessageType changes to DetectMessageType.EXECUTEABLE. That name is spelled oddly but is the shared member I'm aligning with. Whatever reads the message type should treat this module like its siblings, and I still need to check that caller.

Other modules that refer to the old channel or message-type names also need updating, as does any configuration or UI code that lists channels by name. I should search the solution for SNMPMANV3, SNMPAGTV3 and NewBRCMDetect to be sure nothing still depends on them.

A test should pin the string-to-enum mapping. "DES" must give DES, "AES" must give AES, and "", "des" and an unknown value must give None. "MD5" and "SHA1" must give the matching auth modes, and anything else None. It should check that the v3 path builds an SNMPv3 config and the v2 path an SNMPv2c config with the communities passed through. It should check the 5000 and 3000 timeout fallbacks for a zero or negative timeout. Finally, GetSupportedChannels should return exactly one element, SNMPV3, and GetMessageType should return EXECUTEABLE.